When a code list (the mini list of account codes) is open under a grid cell, such as 계정 in the bank-statement import screen, pressing PageDown or PageUp goes through to the cell's own list and the grid underneath. That can move the caret off the row or disturb the open list while the user is picking a code. Paging keys pressed while that list is open should leave the list and the current row as they are.

In the key handlers for the open mini list, ldw_mini, only Down and Up are acted on. Down moves li_row up to RowCount, Up moves it down to 1, and only those two keys get e.Handled set so the cell's list and the grid don't also see them. Keys.Next and Keys.Prior are not marked handled, so they fall through to the underlying control. The same block appears in three places, so all three need the same fix. I'm only marking the paging keys handled, not teaching the list to page. That keeps behaviour predictable, with li_row unchanged, and matches the comment that the cell's list and grid must not receive these keys. SetRow and SelectRow still run with the unchanged li_row, so the highlight stays where it was.

The test for 카드 매입 거래 가져오기 should pin this down. It types "20" in row 1's codeid, presses PageDown before Down, Down and Enter, and still expects 203 stored with CurrentRow 1. That proves PageDown neither moved the grid row nor shifted the list selection. The test comment should describe that step too.